The image viewer control still sits in the old Torrimex.Obdatra.Common.UI namespace and imports Torrimex.Obdatra.UI, while the rest of the UI library has moved to Torrimex.Navsuite. It should join the Navsuite namespaces so it resolves and builds alongside its neighbours.

Right now the image viewer declares itself in Torrimex.Obdatra.Common.UI and pulls in Torrimex.Obdatra.UI. Its theme line spells out Torrimex.Obdatra.UI.ThemeController in full even though that namespace is already imported. The neighbouring controls are on Torrimex.Navsuite.Common.UI, and at least one other control is being moved off the Obdatra names as well. So this file is out of step. Once the rename lands it would probably fail to resolve ThemeController and the nav scroll button types, and it would sit in a namespace its callers no longer import.

The fix is to rename the namespace and the using directive to Navsuite. The fully qualified ThemeController reference should shrink to the plain name, the same way other files are dropping qualified names like FocusRequest. Keeping the fully qualified form with only the prefix swapped would also compile, but it adds nothing and goes against the direction of the cleanup. I still need to check for any leftover Obdatra references, such as the types behind NavScrollButtonClickedDelegate, and for callers that name this control by its old namespace. A build of the whole UI project is the real check, along with confirming the scroll buttons still pick up the current theme.